The mouse-tool switches across the form's partial files still compare FunctionInt against bare numbers, and one tool, the view/cut rectangle (mode 10), has only the unclear name aMEASURE. This makes the handlers hard to read and easy to get wrong. Every tool mode should be referred to by a meaningful name, with behaviour exactly as it is today.

Near the top of this file there is already a block of named constants for the mouse tools, each equal to its FunctionInt number. Slot 10 is called aMEASURE, but the code under that case invalidates pictureBoxZoom and ends ViewFrame painting. Other files treat mode 10 as the cut/view-rectangle mode: Escape leaves it and returns to full view, and ZoomIn and ZoomOut refuse to act while FunctionInt is 10. So the name misleads. I am renaming it to describe a view rectangle and updating both switch cases in this file that use it. The value stays 10, so behaviour cannot change.

The same cleanup reaches the other partial files. Their literal cases 1, 2, 3, 5, 8, 9, 10 and 11, the -1 assignments, the AreaRemFunctionInt == 0 check and case 4 all become names. Case 4 uses Constants.FUNCTION_WALLREGION_ADD1, which probably already equals 4, and that needs a look. I could also turn the constants into an enum, but FunctionInt is an int everywhere, so that would be a much wider change. Keeping the constants is the smallest safe step. No literal mode number, in particular no 10, should be left anywhere in the project. As a test, each tool (selection, areas, lines, rotation, view rectangle, Escape, zoom) should act the same as before.